When a float row is edited but its text still matches the displayed reading, the value is treated as changed and written to the device anyway, because the text is rounded while the stored reading is not. Unchanged values should not be rewritten, and the stored reading should not be overwritten by a handled keystroke.

Today the edit path parses the row's text with Convert.ToSingle and compares it directly with h.doubleDeger. The text shows the reading rounded to the row's decimals, so a reading like 12.34 shown as 12.3 never compares equal. Any commit then packs the float into bytes and sends it, even when the user typed nothing new. I'll round the reading the way the display does before comparing. The decimals come from h.Tip: plain "float" means one decimal, and "floatN" carries the count after the first five characters. I'll format doubleDeger with "F" and that count, then parse it back with the same current culture so both sides go through one conversion. A Tip with a non-numeric suffix would throw here, so the format of Tip probably needs a look.

Separately, in the key handler's else branch that marks the event handled, h.doubleDeger and h.optDeger are replaced with h.ComboDeger. That overwrites the live reading with the combo value, so I'll drop those two assignments and just handle the event. A test should confirm that unchanged text with a finer reading sends nothing, that a real edit still writes, and that both one-decimal and multi-decimal types compare correctly.